The input port helper that gameplay and debug code call for sticks, buttons and button icons goes under a different name now. CamManager's debug free-camera (active when DebugManager.hideChars is set) still calls the old class and will not compile. It should call the current class so that panning, zooming and exiting with Inventory keep working.

When DebugManager.hideChars is on, CamManager reads the Move stick to scroll ScrollManager.scroll, scaled by num and flipped on Y. It uses the WarpRoll stick's Y to change ScrollManager.zoom, with a floor at 0.2, and it leaves the mode when the Inventory digital input is pressed. All three calls go through flibitPort. The project is moving these calls to melvelinPort with the same InputAction members: Move, WarpRoll and Inventory. Player input, the text button-icon replacement and DebugManager are moving the same way. So here I only need to swap the class name and keep the arguments and the math exactly as they are.

The file also has `using IxdaRo.maps.Themes;`. I'm changing it to `using static IxdaRo.maps.Themes;` because Themes is probably a type, not a namespace. I still need to check that. Other code may also still refer to flibitPort or flibitFNA, and I should search for that. The test to pin down is a clean build, then a check in debug free-camera mode that the stick pans, the zoom stops at 0.2, and Inventory brings the characters back.